Two of the staff clock-in handlers read a user's Personnels record into a split string array called just `S`, then pick out fields by position: S[0], S[5], S[6], and so on. With a one-letter name it is hard to tell what the array holds, and the positional lookups are hard to read and review. I'd like both arrays to have descriptive names that say they hold the selected or looked-up user's data. Behaviour must stay exactly the same: same query, same field order, same status handling.

Both places call ModSQLite.SelectRecord on the Personnels table and split the result on ";" into an array named S. The barcode path asks for "Name;Statuts;IDPoint" for the id from ModSQLite.FindUserBarcode and reads indexes 0 to 2. The button handler asks for "Name;Statuts;Pass;DebPause;DebPointage;DebutPoint;IDPoint;IDPause" for the BPointage tag. It reads name, status, password and DebPointage. It fills ModVariable.Temp_Time from index 5 when that is not empty. When Bt.Statut no longer matches the stored status, it copies indexes 6 and 7 into IdPointage and IdPause. The code works. The trouble is that "S" tells the reader nothing, so every S[n] forces a look back at the field string.

I'm renaming the local only. In the barcode lookup it becomes Selected_User, since the record comes from the scanned barcode. In the button handler it becomes Info_User. The names differ, but each is local to its own method. I'm leaving the lookups positional rather than turning them into named fields or a small record type. The semicolon-joined format from SelectRecord shapes the whole file, and changing how the values are read would bring risk into a change that is meant to be purely cosmetic. Index 3 (DebPause) is still fetched and not read here, and I'm leaving that alone.

The thing to watch is a missed occurrence. Every S[n] in both methods has to move to the new name. If an S is left behind and nothing else named S is in scope, the build simply fails. If another S happens to be in scope, it could compile but read the wrong data. So I will search each method body for any S left over, checking the Temp_Time assignment and the IdPointage/IdPause mismatch branch in particular. The query strings, conversion calls (Conversion.Val, Math.Round, Conversions.ToDate) and control flow all stay as they are.

No new behaviour needs a test. A regression check should confirm that scanning a barcode still resolves name, status and IDPoint. It should also confirm that clicking a button whose status has drifted still sets IdPointage and IdPause from the stored record and shows "ERROR !!!" with ModVariable.ColorPointageErreur.